In the server activity window, the month indicator uses names that say "green" (a flag called green and a brush called greenBrush), but the fill is not always green. While the server sleeps it is painted in the sleep colour, which is blue. The misleading names make the painting code harder to follow and invite mistakes when someone changes the colours. The names should describe the meaning, "lit", not a specific colour. The painted output must stay exactly the same.

The paint code computes a boolean that is true when the server is rebuilding, when gleam is set, or when it is sleeping. It then creates a SolidBrush that takes SleepColor while sleeping and RunColor otherwise. Both are named after green. The existing comment already has to explain that sleeping counts as "lit" and that the brush switches to SleepColor. That is a sign the names contradict what the code does. Since the indicator turns blue during hibernation, "green" misdescribes the state.

I'm going with a pure rename: green becomes lit, and greenBrush becomes litBrush. "lit" is the word the comment already uses, so code and comment will agree. I considered splitting the brush into separate run and sleep brushes. That would add branching without making anything clearer, because the single brush already picks its colour from sleeping. There are no behaviour changes. The rebuild branch still fills from gx with fillW only when it is greater than zero. The per-month loop still fills a rectangle when m <= curMon and the flag is set, and it always draws the grid outline.

Both names are locals inside this paint routine, so every use is within the same method: the rebuild progress fill and the monthly rectangle fill. Nothing outside needs updating. The using declaration keeps disposing the renamed brush. A test, if any, would only need to confirm that the rendering is unchanged. That means a run-colour fill when rebuilding or gleaming, a sleep-colour fill when sleeping, and no fill otherwise.